The exported simulation test API wrappers, such as ImportSim, OpenSimulation, CloseSimulation, CreateSim, RenameSim, the solve and dynamics calls, Query, QueryBatch and AppendToLog, accept their arguments but never pass them on. The service invocation receives an empty argument list, so every call runs without a simulation name, path, mode or other value the caller gave. Scripts using these wrappers break or act on nothing. Each wrapper should forward its leading arguments, in the order the method declares them, so the service sees exactly what the caller supplied.

Every wrapper in this file follows the same template. It allocates an object array sized by inputSet, sets a local index to zero and then constructs a ServiceInvoker with the method name, the array by reference, the index and whatever trailing values the call needs, such as timeOut, apiOptions, solveActivityLevel, time and unit, resource and childTypes, queries, or resetLog. Between setting index to zero and building the invoker, nothing is written to the array. The invoker therefore gets a count of zero and an array of nulls, whichever arguments the caller passed.

That explains the symptom. The service side, or the test executor when TestingSupport.TestExecutor is set, has no simulationName for OpenSimulation, no path for ImportSim, and no oldName or newName for RenameSim. The trailing arguments still arrive because they are passed separately, so a call looks half wired: its timeout or options apply, but not its target. The fault is the same in every method, so the fix belongs in each one rather than in the invoker.

I will fill the array in place, one assignment per leading argument using the post-increment on index, placed right before the invoker is built. index then ends at the number of values stored, which is what the invoker takes as its count. The order has to match the method signature: simulationName before discard, simulationName before action, simulationName before simulationPath for ExportSim, creator before template, oldName before newName, and simulationName, logName, message for AppendToLog. For Query and QueryBatch only area goes into the array, because resource, childTypes and queries already travel as separate invoker arguments. The same reasoning keeps solveActivityLevel, time and unit, and resetLog out of the array. I could instead build the array inside ServiceInvoker from a params list, but that would change the invoker's contract, and the template already has the data and index plumbing in place. Filling the array keeps every wrapper consistent and touches nothing outside this file.

Edge cases. The array's length comes from inputSet, which is worked out before the allocation and is not visible in these hunks. If it is ever smaller than the number of leading arguments a method now stores, the writes will throw an index-out-of-range exception, so I need to check how inputSet is computed for each method. Null arguments are fine to store; passing them on unchanged is correct, and rejecting them is up to the service. Booleans and enum-like values such as discard, isAutomatic, mode and autoMode get boxed into the object array, and the receiving side probably expects that, but it is worth confirming.

Some wrappers in this file, such as the one near GetSimulationTimeDetails and the stretch before AppendToLog, appear to need no leading arguments, and I leave them alone. The manager-side helpers elsewhere are being reshaped to take the dynamic input as a whole, but this file only forwards values and does not depend on that.

A test should set a fake TestingSupport.TestExecutor, or otherwise capture what ServiceInvoker receives, and call a sample of wrappers with distinct values. For each it should check that the count equals the number of leading parameters and that the array holds them in declaration order: RenameSim gets oldName then newName, and AppendToLog gets simulationName, logName, message with resetLog absent from the array. One Query case should confirm that only area lands in the array while resource and childTypes still go through their own parameters.